When the mouse wheel is scrolled in the paged card list and there is no further page in that direction, the scroll bar value still shifts while the current page number does not. Wheel scrolling should leave the position unchanged at either end, so the scroll bar and page stay in step.

In the wheel handler, scrolling down increments currentPage only when vScrollBar1.Value + pageHeight is at most Maximum, but the value is then moved by pageHeight regardless. Scrolling up works the same way: currentPage is decremented only when Value - pageHeight is at least 0, yet the value always drops by pageHeight. So at the top or bottom, the bar moves while the page stays put, and the two fall out of sync. The fix is to move the value assignment inside the same guard as the page change, so both move together or neither moves. I prefer this to clamping the value afterwards, because it keeps the page and the scroll position tied to one condition.

The existing check that currentPage is not below 0 after the branches stays in place. Another wheel handler in a second file has the same pattern and needs the same fix. A test should build a card list with only one page, send a wheel-up and then a wheel-down, and assert that the scroll bar value stays at 0 after each.